Dialog close callbacks across the Drive app compare the close reason against several different names for the same "first button pressed" outcome. We want every caller, including the shared dialog helpers in Drive.Utils, to use one consistent name, so the code reads uniformly and keeps building.

In the Drive.Utils helpers, both callbacks check for CloseReason.FirstButtonClick. The first runs the optional okAction only for that reason. The second applies the stay-online choice before okAction. Elsewhere the same meaning is spelled FirstButtonClicked, First, LeftBtn, OkButton and OkKey. This drift makes callers hard to read, and once the enum settles on a single member, FirstButton, each old spelling stops compiling. So the fix here is a plain rename to CloseReason.FirstButton in both callbacks, with no change in behaviour. Keeping old members as aliases would leave the inconsistency in place, so I'm not doing that.

The FTU, favorites, directions, commute and controls presenters need the same rename, and probably further files still do too. I should search for any remaining old member names. I should also check that no caller really meant a different button under names like LeftBtn or OkKey. A test should confirm that okAction runs only on FirstButton, that any other reason does nothing, and that a null okAction is tolerated.